Releasing or unloading an asset bundle currently only touches its immediate dependencies, so bundles reached through deeper dependency chains keep their references and stay loaded. I want release and unload to cover the entire dependency tree so memory is actually reclaimed.

Right now both ReleaseAssetBundel and UnloadAssetBundel ask _assetBundleManifest for GetDirectDependencies(assetName) and iterate those package names. If bundle A depends on B, and B depends on C, releasing A touches B but never C, so C's reference or loaded state is probably left dangling. That likely mismatches how loading works; the loading path probably pulls in all dependencies, and release must mirror it exactly or counts drift. The straightforward fix is to switch both calls to GetAllDependencies, which returns the transitive set, rather than recursing manually through direct dependencies, which would risk visiting shared bundles twice.

I still need to confirm the load side uses GetAllDependencies too, otherwise counts go negative instead of leaking. The local variable name directDependencies becomes misleading but is harmless. A test should load a three-level chain, release the top, and check the deepest bundle's count drops to zero and it unloads.